The referral calls in this IKServer file, which end referrals, send termination warnings and create, update, delete, fetch or list referral attachments, read the API key and the provider-specific index through the bare name `Konfiguracija`. Inside the `TALRITIX.eHealth.IK` namespaces that name can mean either the `Konfiguracija` namespace or the configuration held on `IKConfig`, so it is unclear which one these requests use. The sibling referral and appointment files have the same weakness. Every request should plainly take both values from `IKConfig`'s referral configuration, so the credentials sent to the service are the configured ones.

Today the file imports `TALRITIX.eHealth.IK.Konfiguracija.IKConfig` with `using static`. Each request builder (`ReferralTerminationWarningRequest`, `ReferralTerminationRequest`, `CreateReferralAttachmentRequest`, `UpdateReferralAttachmentRequest`, `DeleteReferralAttachmentRequest`, `GetReferralAttachmentRequest` and `GetReferralAttachmentListRequest`) fills `ApiKey` and `HealthcareProviderSpecificIndex` from `Konfiguracija.KonfiguracijaNapotnice`. `HealthcareProviderIndex` comes from `varnostnaShema.VrniInstitucijo().IdBPI`. The intent is clearly to read a static `Konfiguracija` member of `IKConfig` through the static import.

The problem is name lookup. The code sits in `TALRITIX.eHealth.IK.IKServer`. A simple name is looked up in the enclosing namespaces before the compiler falls back to file-level using directives, and `TALRITIX.eHealth.IK` contains a namespace called `Konfiguracija`. So `Konfiguracija` probably binds to that namespace and not to `IKConfig.Konfiguracija`. If so, `KonfiguracijaNapotnice` is then looked for as a type in that namespace. Depending on what lives there, that is either a compile error or a read of something other than the configured instance. Neither is acceptable for credentials sent with every referral call.

One option is to keep `using static` and only rename or move things until the lookup happens to work. That stays fragile, because any new type or namespace named `Konfiguracija` could change the binding again. The better fix is to replace the static import with an alias, `using IKConfig = TALRITIX.eHealth.IK.Konfiguracija.IKConfig`, and write `IKConfig.Konfiguracija.KonfiguracijaNapotnice.ApiKey` and `IKConfig.Konfiguracija.KonfiguracijaNapotnice.HealthcareProviderSpecificIndex` in full. An alias at the top of the file is checked after the enclosing namespaces' members, so it binds only while no enclosing namespace holds an `IKConfig`. With the qualification, no reader or compiler has to guess which `Konfiguracija` is meant.

The other files that used the static import move to the same alias so the code reads the same way everywhere. One file used the even shorter `KonfiguracijaNapotnice.ApiKey` in `CancelAdmissionRequest`, `AppointmentRealisationRequest`, `CancelAppointmentRealisationRequest` and `GetAppointmentRequest`. Those become fully qualified too. One file keeps its usings inside the namespace block and gets the alias in that position. Another file loses an unused `using CassiaTALRITIX;` along the way.

Once the static import is gone, any other unqualified use of an `IKConfig` static member in these files stops compiling, so I still need to search each file for such uses and qualify them. Beyond that, the field values must not change. `HealthcareProviderIndex` keeps coming from the security scheme, `GetAppointmentRequest` still sends no provider index, and the other fields such as `ReferralUniqueIdentifier`, attachment handles and dates are untouched. The `NiDoloceno` check that decides whether `Action` is set in the termination warning also stays as it is.

A test should build each of these requests with a known `IKConfig.Konfiguracija.KonfiguracijaNapotnice` and assert that `ApiKey` and `HealthcareProviderSpecificIndex` on the outgoing request equal exactly the configured values. `HealthcareProviderIndex` should equal the institution's `IdBPI`. That pins the binding to the intended configuration. Beyond that, a clean build of the project is the real check that no unqualified reference to a former static-import member is left behind.